Gear-range checks throughout the shop and equipment code compare IDs against `AF.GearCode` using bare numeric indexes such as 7, 3, 10 and 11. Nobody reading these checks can tell which gear category a boundary means, and a misplaced index quietly breaks equip and unequip rules for one-handed weapons, off-hands and ranged gear. The checks should name the gear category they rely on, so the rules for dual-wield removal and ranged unequipping read clearly and stay correct as the gear tables change.

In `UI_shop`, four conditions test a gear ID against `AF.GearCode[7]`. Below that boundary an ID counts as a weapon. Two of the checks also read column 16 of `AF.Sys.Gear()`, and a value of 2 there means one-handed. Those two decide whether equipping a weapon clears a dual-wielded off-hand, and whether an existing one-handed main weapon needs a check for off-hand skills. Skill 201 unequips an off-hand item whose ID is below index 7. Skill 204 unequips a main-hand item whose ID is at or above index 7. The number 7 is the same boundary every time, the start of the shield range. Nothing in the code says that, so a reader has to know the table layout to follow it.

The project has an `AF.GearType` enum, and the related files are moving to it in the same pass. Index 7 is `Shield`, 3 is `staff`, 8 is `Head`, 10 is `Accessory` and 11 is `ItemStart`. I cast to int inside the index, as in `AF.GearCode[(int)AF.GearType.Shield]`. That keeps the array and its values as they are and only gives the boundary a name. I am not adding range helpers here, because each call site pairs the boundary with different extra conditions.

Behaviour has to stay identical. This rests on `(int)AF.GearType.Shield` being 7, which I should confirm in the enum before relying on it. The comparisons keep their direction: below the boundary for weapons, and at or above it for the 204 ranged check. Other spots still use raw numbers and need a look later, such as `GearCode[12]` and the literal 801 to 850 range. A test should equip a one-handed weapon with an off-hand present, and run skills 201 and 204 on gear just below and just at the shield boundary. The outcomes should match what happens today.